The client API can read which remote communication protocol is active, but it gives no way to change it. A UI or remote client therefore cannot switch command sets through the service. It should be able to select a command set by its Instruction.config name and get back whether the service accepted it.

Today this API class offers GetCommunicationProtocolInfo, which sends MethodName.GetCommunicationProtocolInfo through ReqClient and unwraps an NngCommunicationProtocolInfo. Nothing lets a client set the protocol. Any switch has to happen inside the service, so the client side cannot react to user selection. I'll add a setter that follows the same request pattern. It sends MethodName.SetCommunicationProtocol with the name wrapped in an NngStringModel and returns a bool through ReqClient.AnalyzeBooleanMsg, so a null or failed reply reads as false.

The name is the Instruction.config entry rather than an index or enum, because that is how the command sets are keyed. The MethodName member probably still needs adding, and the service needs a handler that selects the set and publishes UpdateProtocol, so I should check that. A test should call the setter against the service fixture, expect true for a known name and false for an unknown one, and confirm the published protocol update.